No test today covers the path from File > Preferences to the stored settings file. A user can set the units, turn off "create a new document at start-up" and hide a menu item on the Menus page, then press OK. Nothing checks that those choices are written, that a fresh load of the settings returns them, or that the running application takes them up. A regression in any of these steps would go unnoticed, so a test of this round trip is wanted.

The existing settings tests in this file save and load an AppSettings object directly. One checks that the factory menus come from the menu strip and that the user templates folder exists. None of them goes through the options dialog, so the OK handler of FormOptions is untested. That handler is what turns the combo box, the checkboxes and the ticks in the menu tree into saved values.

I will drive FormOptions the way a user would. I build it on WBGlobalSettings.Settings with a FormMain owner, show it, and set the units combo to unitPoints. Then I untick checkBoxCreateDocAtStartup, untick the insertImageToolStripMenuItem node in treeView1, and click buttonOK. The controls are private fields, so a small generic helper fetches them by name through reflection. Going through Controls does not work: FormOptions shows pages according to the mode, so the page holding a control may not be on the tab control at all. Then I make a new AppSettings from main.menuStrip1 and call Load(null). I assert that the unit is unitPoints, CreateNewDocAtStartup is false and the image item is invisible. The math equation item must still be visible, which pins that unticking the image node did not also hide that item. I also assert that WBGlobalSettings.Settings.Unit is unitPoints, so the running application uses what OK saved.

The dialog and the main form are disposed in a finally block so a failing assertion leaks neither. One thing still needs a look: whether this test class already restores the user's real settings file afterwards. If not, the changed settings would carry over into later tests. The file also needs System.Reflection for the BindingFlags.